For a column footing joint under the CM66 code, the dialog's cement amount box and its "n" (steel/concrete) coefficient box don't round-trip correctly. Both are treated as strength values, so they show converted numbers rather than what the joint holds, and edits get stored scaled. The dialog should show and store these values exactly as the joint holds them.

Right now the concrete dialog's constructor registers three boxes with the DFM as UT_Strength: ClassEditBox, CementAmountEditBox and nEditBox. The comment there even says all three are converted as strength values. The class really is a strength. A cement amount is a mass per volume, though, and "n" is a dimensionless ratio. Any strength display unit that differs from base therefore scales them wrongly, both when they are shown and when they are written back. The fix is to give each box the unit type that fits its quantity: MassWeight_MassDens for the cement amount and Other_Coefficient for n. I'll fix the comment too. Dropping the unit registration would also stop the conversion, but I'd lose the display-unit handling that a mass density does need.

The test loads the sample column-footing model switched to CM66 (codeNumber 515). It checks that the cement box reads 350 and n reads 15. Then it types 12 into n, runs the calculation and asserts that Joint.Materials.CoeffBA is 12. That pins down both the display side and the store side. The 350 reading is probably the default or sample value, and that still needs a look.